In the teach box sensor view, the set point and teach point values on screen go stale when the underlying sensor parameters change after the view model is set up, for example from another client or a sensor read. The displayed values should follow the parameters live so operators see current settings.

Right now the initialization path calls InitTeachPointParameters and InitTeachButtons, then raises NotifyOfPropertyChange for SetPoint1Title, SetPoint1ValueText, SetPoint2Title and others. That gives a one-time snapshot. Nothing reacts when _setPoint1Parameter, _setPoint2Parameter, _spTp1Parameter or _spTp2Parameter change afterwards, so the bound text never refreshes. The parameter objects expose a ValueChanged event, so I subscribe to it right after the parameters are resolved, with a handler per parameter that re-raises the relevant property notifications. Polling or refreshing from the teach buttons would only cover some paths.

_setPoint1Parameter is subscribed without a null check, which assumes it is always present. The other three may be missing on some sensor variants, so they are guarded. I still need to check whether this init path can run more than once, because that would stack handlers, and whether the view model is torn down anywhere that should unsubscribe. A test should raise ValueChanged on each parameter and assert that the matching property notifications fire. It should also confirm that a sensor without the optional parameters initializes without error.